The Lead RPC client has small readability inconsistencies. One method stores its deserialized result in a temporary variable only to return it on the next line. Another method spells out a fully qualified parameter type where sibling methods use the short name. The code should be tidied so it reads consistently with the rest of the class, with no change in behavior.

In the create-lead method, after `EnsureSuccessStatusCode`, the code awaits `ReadAsAsync<CreateLeadRPCOutput>` into a local `result` and then returns it on the next line. The local adds nothing. I'll return the awaited read directly, which is the same async behavior with one fewer line. `GetOrCreateLeadAsync` declares its input as `Tellalio.App.Lead.RPC.Dto.GetOrCreateLeadRPCInput`, while other methods such as `GetLeadsWithFieldsAsync` take their DTOs by short name. I'll switch it to plain `GetOrCreateLeadRPCInput`.

The one thing to check is that the short name resolves. The other DTOs are referenced unqualified, so the Dto namespace is probably already imported, but I need to confirm there's a using for it. I also need to confirm no other `GetOrCreateLeadRPCInput` is in scope that would make the name ambiguous or bind it to the wrong type. This is a pure refactor, so no new test is needed. Existing tests of these client calls should pass unchanged, and a clean build is the main check.